The clean dialog has no image for its exclude action, because nothing supplies a shared "imageExclude" resource at startup. It should show an exclude icon the way other parts of the app show theirs, and that image has to ship with the application so it loads.

At startup, ApplyViewOptions merges Utils.Utils.DefaultColors() into the application's merged dictionaries. Then it reads the saved theme and font size through VSSettings and applies them. Nothing there puts an exclude image into application resources, so anything in the clean dialog that refers to "imageExclude" probably finds nothing. I'll set Application.Current.Resources["imageExclude"] to a BitmapImage loaded from the pack URI for Res/exclude.png. I put it right after the default colours and before the theme, so it is there before any window looks it up. Declaring it only inside the dialog would also work, but a key at application level matches how the rest of the startup resources are provided. I'll also update the summary comment to say this method now covers the image.

The real risk is that the png is not compiled in as a resource. In that case the pack URI fails to load at startup. I'll add the png to the project as a resource. I'll also add "Res/exclude.png" to the test that lists the expected entries in DalnoLia.g.resources, so a missing file fails that test instead of failing at runtime.